When angles are set to decimal on another screen and the user then opens one of the angle calculators (111, 131, 141, 411, 431, 441), the screen still shows the degree-minute-second input groups. The calculation reads the decimal angle fields, which stay hidden, so the user cannot enter what is actually used. Each of these screens should open with its decimal angle fields visible and the sexagesimal groups hidden whenever the saved setting is decimal. Separately, the triangle screen (511) should still warn about a flat triangle, but it should not report an area of 0. The last valid area should stay on screen.

On start, each of these GameManagers copies the saved settings into the settings toggles, including `isSexagesimalForAngle`. The comments there say that setting the toggles this way does not fire the change handlers, so the angle conversion and the alerts stay quiet. That same handler is probably where the input visibility gets switched, though I still need to confirm it. So the toggle shows "decimal" while the screen keeps its default layout: the sexagesimal group `tansform_inputs1` (and, on 411 and 441, `tansform_inputs2`, and on 441 also `tansform_inputs3`) is visible, and the decimal field is hidden.

I don't want to trigger the handler on load, because that would also run the conversion and show alerts. Instead, right after the toggles are set, I set the active state directly from the setting. Each decimal angle input is shown when the setting is not sexagesimal, and each sexagesimal group is shown when it is. The fields differ per screen: `inputs[2]` on 111, 131 and 141; `inputs[2]` and `inputs[5]` on 411; `inputs[6]` on 431; and `inputs[6]` through `inputs[8]` on 441. The default sexagesimal case keeps the current layout, so the existing tests should still pass.

The test sets `SettingParas.isSexagesimalForAngle` to false before loading each scene, which needs the `InterfaceClass` import. It then checks that every decimal field (Input3, Input6, Input7, and so on) is active, that every Inputs group is inactive, and that no engine errors occur.

For 511, the flat case 3, 4, 7 currently shows S=0 next to the alert. The wanted behaviour is to alert and leave the earlier S=6 in place, so the test is renamed and now expects "S=6\n\n\n" alongside the same alert text. The 511 calculation itself probably needs to skip writing the result when it detects a degenerate triangle.